TestShell misbehaves in several everyday cases. Pressing Start with only an empty group checked leaves Start disabled and Stop enabled, with nothing running. A test whose command cannot start halts the whole run instead of moving on. Opening Help during a run makes Stop act on the help viewer rather than the test. Short logs, shorter than the search window, are reported as invalid even when they hold valid counts. Log files can stay open after reading. Runs should finish, Stop should end the test, short logs should parse, and logs should be released. The tests should cover each case.

Several of these faults sit in the run chain. button1_Click disables Start and enables Stop before it looks for a checked item whose TestType is "Test". If only an empty group is checked, nothing starts and the buttons stay in the running state. I am moving the button toggling inside the branch that actually calls StartProcess. When a command cannot be started, the catch writes "Cannot run process: …" and clears bAllTestsPassed, but nothing chains onward, so the run stalls. Calling StartNextProcess there lets later tests run. The Help handler assigns its process to the shared cmd field. A Stop pressed after Help then kills the viewer while the real test keeps running and chains to the next one. Help gets its own local Process instead.

For Stop itself, the code unhooks only MyProcessExited before Kill. A test with pre/post steps may be running a step whose exit goes through a different handler. Setting cmd.EnableRaisingEvents to false silences whichever handler is attached, and that seems more robust than unhooking each one by name.

The log readers seek to minus the buffer length from the end. When a file is shorter than that window, the seek goes before the start and throws, so a valid short log comes out as "Invalid Results File". I am clamping the offset to the file length. Empty files still skip the parse because of the fs.Length > 0 check, so they stay invalid. Both readers also close the stream only on the success path. Moving the close into a finally releases the file after an exception too. The CSShell reader needs the same treatment, and its short-file seek probably needs the same clamp; I should check it while I am there.

The test helpers currently pad their logs with filler text, "of at least sixty characters" and the long csshell line, only to dodge the seek bug. Once the clamp is in, I am dropping the padding so that the ordinary tests run on short logs. In LogsAreReadByTheirType, f.log should now read Pass:1 Fail:0 with the pass icon. I am adding a short csshell log and empty shell98 and csshell logs, which must stay invalid. After each row I open the log with FileShare.None to prove the handle was released. The exceptions test with shell98MaxSearchChars set to 1 relied on the short f.log throwing. That file now parses, so I am switching it to LF line endings, which should probably still make the reader raise its error dialog. I need to confirm that the message text still begins with "There was an error reading file f.log".

For the run chain, the empty-group test checks group E and presses Start, then asserts that Stop is disabled and Start is enabled. The staged test gets an "after" test following the bad command. It now waits for completion rather than for a row change, then asserts that after.log appears in its row and Stop is disabled. StopEndsTheRunningTest uses a help script that sleeps 3 seconds and a test that sleeps 1 second, and presses Help before Stop. If Stop killed the help process, the test would finish and next.log would appear within the 2500 ms wait. That is exactly what the test must rule out, along with checking "Terminated by user." and a re-enabled Start.

The help script has to be executable, so the test chmods it. That makes the test depend on a POSIX environment, like the existing sh -c commands already do. ResultView is getting matching fixes for its file handle and reload behaviour, with its own tests, but those sit outside this test class.